The change-detection scan gives wrong results on a normal Windows machine in three places. Fonts registered by bare file name get candidate paths with no separator between the Fonts folder and the file name, so they never match a real file. Scanning an application hive that has no RegisteredApplications key crashes the scan instead of finding nothing. The machine-wide application data folder is never examined, because the code reads an environment variable that Windows does not define. All three should behave as expected so the scan finishes and reports real fonts and ProgramData changes.

Today, when a font value under the registry has no drive, the code builds its candidate path by appending stValue straight onto Environment.GetFolderPath(Environment.SpecialFolder.Fonts). That folder path has no trailing backslash, so the result looks like "C:\Windows\Fontsarial.ttf". The same concatenation appears in two branches, one per hive walk, so both need fixing. I'll insert an explicit "\\" between them. Path.Combine would also work, but it treats a rooted second argument specially. Matching the neighbouring string concatenation keeps these branches easy to read. The drive check before these branches already sends absolute values elsewhere, so only bare names reach the join.

In ProcessRegisteredApplicationsKey4New, regapps comes from opening RegisteredApplications and is used directly with GetValueNames(). When that key does not exist in the hive, OpenSubKey returns null and the foreach throws. A missing key is a legitimate state, so the right outcome is "no registered applications", not an error. I'll use regapps?.GetValueNames() with an empty-array fallback so the loop simply doesn't run. An early return would do the same, but the null-coalescing form keeps the change local. I still need to check that nothing after the loop uses regapps without a null check.

The third issue is the drCU_CommApplicationDataAll scan, which reads the "CommonAppData" environment variable. Windows exposes that folder as "ProgramData", so the lookup returns null and Look4ChangesList gets no path. Switching the name to "ProgramData" matches how the LocalAppData and AppData lines beside it read environment variables. Environment.SpecialFolder.CommonApplicationData would also be correct and would fit the ProgramFiles lines. I'll keep the environment-variable style of the lines it sits with.

Tests should check three things. A bare font file name must produce exactly the Fonts folder, one backslash, then the name. A hive without RegisteredApplications must complete without throwing and add no entries. The ProgramData scan must receive a non-null path. Other files in this change rewrite ProgID commands and change WriteFile calls, but none of that touches these scan routines.